When a member redeems gifts for points and does not have enough points, the redemption is refused with 300034. By then, though, physical gifts have already left stock and detail rows have been saved. A refused redemption should take nothing: no stock moved and no order lines written.

Today the loop that builds each order detail also does the side effects for each line. For ordinary goods it calls TakeGiftStock, which may return early, and then for every line it calls _OrderDetailRepository.Create. Only after the loop does it sum TotalMoney and compare that to account.Point. So when the member is short on points, the code returns 300034 after the stock has already been taken and the details persisted. The check runs too late.

I'll keep the loop pure, so it only builds and collects the details. The points check then runs on the full sum, and a second pass over the details does the stock take and the Create, still returning the first stock error. I could move the points check into the first loop, but the total is only known once every line exists. A test should redeem with too few points, expect 300034, and assert that the stock and detail rows are unchanged.